The saler report fails when a sale row has no advance-payment value. The database returns NULL for F_UseAdvance, and converting that NULL throws, so the report cannot load. Rows with no advance should instead show zero, as missing voucher and subsidy amounts already do.

Right now each row from the query is mapped into the report object. F_UseAdvance goes straight through System.Convert.ToDecimal. When the column is DBNull, as it probably is for sales with no advance used, the conversion throws and building the whole report fails. The neighbouring fields F_VoucherMoney and F_SubsidyMoney already guard against DBNull and fall back to 0. F_VoucherMoney uses `.Equals(DBNull.Value)` and F_SubsidyMoney uses `== DBNull.Value`.

I'll give F_UseAdvance the same kind of guard, using the `.Equals(DBNull.Value) ? 0 : Convert` form to match the line just below it. This keeps the fix local and avoids touching the SQL, which may be shared with other code. F_TotalCount, F_TotalMoney and F_AmountMoney are still converted without a guard. Whether they can be NULL still needs a look. A test should feed a row where F_UseAdvance is DBNull and expect 0. It should also check that a real value still converts unchanged.